A rebotante enemy whose proximity trigger fires while it is not in gun mode (useGun off) hits a null gun reference when it explodes and is never destroyed. It should explode and disappear cleanly whether or not it carries a gun.

Today the explosion coroutine waits out its timer and then always calls _myGun.ShootWeapon(0f, false). After that it loops until _myGun.ShootingGun is false, and only then calls Destroy(gameObject). _myGun is fetched only when useGun is set. So a non-gunner enemy dereferences a null gun at that point and the object is never removed. The field comment documents this as a requirement: a proximity trigger needs useGun. That is really a limitation, so I want to fix the behaviour and drop the comment rather than keep enforcing the rule.

One option is to always fetch the gun. But a non-gunner may have no GunCannon at all, so that fixes nothing. Instead I guard both uses with useGun. The shutdown call is skipped when there is no gun, and the destroy condition becomes "no gun, or the gun has stopped shooting". Gunners still wait for their gun before being destroyed. A test should spawn a non-gunner with the proximity trigger and check that the object is destroyed after the timer. It should also check that a gunner is destroyed only once ShootingGun is false.